Choosing the clear score in LevelManager depends on casting the star target to an int and comparing it against bare numbers 1, 2 and 3. This hides the intent, and it quietly gives a score of 0 if the underlying values of the star options ever change. The star choice should be matched by name instead.

Right now LevelManager sets GameclearScore to 0, then switches on SingletonMB<GameControl>.Instance.starsTargetCount cast to int. Cases 1, 2 and 3 pick star1, star2 or star3. This works only as long as the CollectStars members map to exactly those integers. Nothing at this call site checks that. If someone reorders or renumbers the enum, the switch falls through to no case and GameclearScore stays 0, and nothing warns about it.

I'll drop the cast and switch directly on the enum, with cases CollectStars.STAR_1, STARS_2 and STARS_3 assigned to star1, star2 and star3. This does not change behaviour under the current mapping. Any other value still leaves the score at 0, so the existing comment still holds. I'm keeping the switch rather than moving to an array lookup indexed by the enum, because an index would bring back the same dependence on the numeric values. A test should check that each of the three members selects the matching star score and that any other value gives 0.